The header check on the cable plug's chunked response in this test is not strict enough. It validates remotePdmsg with the default header expectations only. It should check that the message comes from a cable plug acting as VCONN source, so a wrong role or header field fails the test.

Right now, after ValidateResponseTime_Msgpck passes for the chunked sequence, the code calls Validate_MsgHeader with only the result object and remotePdmsg. After that, Validate_ExtendedHeader checks chunk number 1 with the request bit set. The bare call probably runs with default role and port assumptions, which fit a port partner and not a cable plug. Because of that, the header check either proves little or checks the wrong role for an SOP'-type responder. Other callers of these helpers are moving to explicit arguments, such as an explicit start index for VerifyGoodCRCresponse and an explicit PortType in the sink status checks, so I'll follow that pattern here.

I'll pass Port_Power_Role.Cable_Plug__VCONN_Source_ and PD_PORT_Type.MUT, plus the three boolean flags (true, false, true). Their exact meanings need a look against the Validate_MsgHeader signature before I commit to them. A test should confirm that a response with the wrong power-role bits fails, and that a correct cable response still passes both the header check and the extended-header check.